The example world always puts the Mun at one fixed spot in its round. Because of that, a scene cannot be set up with the Mun at a chosen angle from the sun as seen from the site, so moonlit nights and the way our lamps behave against a bright Mun cannot be staged. We need a command-line "mun" option: a number of degrees from the sun, as seen from the site, and the Mun is placed there. Leaving the option out should keep today's placement. Separately, the listing of objects the plug-in made gives no sign of which drawn ones are switched on. Tests need to check that too.

Right now Moon is built with its position written inline as HomeCentre + Way(0.8f, -0.4f, 0.45f) * 12000000f, and nothing moves it later. The launcher parses keys such as sun, frames, post and view, then calls World.Start(scene, sun). The Mun's place is fixed no matter what is asked, so a run that wants a moonlit night has no way to ask for one.

My plan is to lift that expression into a static readonly MunRound, so Body("Mun", …) and the new placing code share one value, and then to add PutMun(float fromSun), to be called right after World.Start. NaN means "leave it where it goes round", and that is why the launcher's default is float.NaN. I test with float.IsNaN, because NaN compares unequal to everything. For a real angle I take SunHeight + fromSun in degrees and turn it into radians. That gives a direction in the East/up plane through Place, and I keep the Mun's present distance from the site, (MunRound - Place).magnitude, so it looks the same size and only its bearing changes. Another way would be to turn the Mun about HomeCentre along its orbit. That would tie the result to the orbit's tilt and would not give the sky angle a user actually names, so I place it relative to the site instead. Two transforms have to move: Moon.transform and Moon.scaledBody, the second one through ScaledSpace.LocalToScaledSpace. If only one moves, the local Mun and the scaled one end up in different places. PutMun leaves Moon.orbit alone, so anything that reads the orbit instead of the transform could still disagree. Whether anything in the plug-in does that probably needs a look.

The other need is the diagnostics. Made() lists each "Natural Light" object that does not hang under one of ours, with its position and child count. The tests check renderers one by one, but the text report says nothing about whether a lamp is showing. I want to add ", lit" or ", dark" whenever the object itself has a Renderer, chosen from r.enabled. Objects without a renderer keep their lines exactly as they are today, so existing readers of the list still work.

For tests, the beacon on Administration should end with ", lit" in the case where its MeshRenderer is asserted enabled. In the case where every renderer of ours is disabled, it should end with ", dark". That ties the text report to the state the tests already assert. Placing the Mun is mostly for staged runs and is harder to assert, but a check that NaN leaves the Mun at the round position would be cheap.